The CVE database update now reports its progress in stages whose names say what each step does: downloading a given source, finding the release, parsing records. The progress text shown during an update still expects the old stage names, so it no longer matches. Each stage should again show the right source name or status message, so users can follow where the update stands.

This method turns a progress report into a line of text in two steps. First it maps p.Stage to a source name: "CVE List", "CISA KEV", "FIRST EPSS", or the CveDatabase_Title resource for the database itself. A null source means the stage is not a download. In that case a second switch picks a status text: finding the release, building (formatted with p.Records), indexing or verifying. The switches still use the old CveDatabaseUpdateStage members Cve, Kev, Epss, Manifest, LocatingRelease and Building. The enum now names them DownloadingCveList, DownloadingKev, DownloadingEpss, DownloadingDatabase, FindingRelease and Parsing, so the old arms have to follow. Indexing and Verifying keep their names.

I only rename the arms and keep the texts they produce. Parsing keeps using the CveDatabase_Stage_Building resource with the record count, so users see the same wording as before. Renaming that resource key would mean touching every translation, which this fix does not need. The default arms stay as they are: null for the source, an empty string for the status. A test should check three things. Each downloading stage yields its own source name. FindingRelease, Parsing (with a record count), Indexing and Verifying yield their texts. An unmapped value gives an empty string. Other places that switch on this enum probably need the same renames and still need a look.